The tool-inference path that calls Ollama hardcodes its generation limits: four attempts per turn and a 180-second cap on the unlimited tier, plus the same 180 in its timeout warning. The expert generation loop uses the same numbers by hand. Both paths should take these limits from one shared budget policy, so they cannot drift apart and can be tuned in one place.

In this tool-inference method, `maxAttempts` is the literal 4. When the tier from `GenerationBudgetPolicy.FromNumPredict(maxTokens)` is `GenBudgetTier.Unlimited`, the per-attempt linked token gets `CancelAfter(180 seconds)`. The timeout catch logs 180 as a separate literal. That makes two copies of the timeout in this method alone. The expert generation loop in the brain code has the same pattern, and the tier logic already lives in `GenerationBudgetPolicy`. So the policy type is the natural owner of the attempt count and the wall-clock cap: `MaxAttemptsPerTurn` and `UnlimitedWallClockSeconds`. I'll point both call sites at them and won't add per-class constants or configuration options. A local `const int` can only be set from another constant, so `MaxAttemptsPerTurn` has to be declared `const`. `UnlimitedWallClockSeconds` also needs to convert cleanly for `TimeSpan.FromSeconds` and the log argument.

Behaviour should not change, assuming the policy values are 4 and 180. The timeout still applies only to the unlimited tier, caller cancellation is still excluded by the `when` filter, and a timeout still returns an empty string. A test should check that the policy values are 4 and 180. It should also check that an unlimited-tier attempt which hangs is cancelled and returns empty without cancelling the caller's token. Related literals elsewhere, such as the 768 intent dimension and the ML.NET minimums, are being centralised the same way in their own code.